When the set-value panel reloads values from the device and a register read fails, the edit boxes for the set value, the two rate values and the CV sleep delay get overwritten with whatever is in the local variable. That is 0, or whatever the failed read left behind. The user then sees a wrong number and could write it back to the device. If a read fails, the edit should keep the value it already had. Only values that were actually read should replace what is shown.

Right now the refresh routine declares L_Value, L_RateA and L_RateV, with the rates starting at 0. It locks the port and, depending on ARange (H or L), calls AChl.HostChl.ReadFloat for the set value and, only when the rate register number is positive, for each rate. It then converts the CC value with G_AppGlobal.ATomA and pushes all three into edtSetVal, edtRate1Val and edtRate2Val through PutEditValue. When FRegH_CVSleep is positive it resets L_ByP to 0, reads the H or L CV sleep register with ReadInt, and puts that into edtCVSleep with -1 as the decimal setting. The return values of ReadFloat and ReadInt are ignored. A failed read therefore still pushes the local variable into the edit, either 0 or whatever the out parameter was left holding, and the saved value the user expects to see is silently replaced.

The read calls already return a success result, which the code throws away. That makes this the natural fix. I keep one flag per value, store each call's result in it, and guard each PutEditValue with its flag. I considered a single "any read failed" flag that skips the whole update. It would throw away good values whenever one register misbehaves, and that is worse for the user than updating what succeeded.

The flags all start true. That matters for the rate registers that are not configured (FRegHRate1_f and the rest equal to 0 or below). No read happens for them, the flag stays true, and the edit still shows 0 as the existing comment promises. That behaviour must not change. CV sleep works the same way: it is only touched inside the FRegH_CVSleep > 0 branch, so its flag only matters there. Note also that the branch reads FRegL_CVSleep for the L range but is gated on the H register number, and I am not changing that. The ATomA conversion can still run on an unread value, but that result is discarded when the flag is false, so it is harmless. Everything still happens inside the lock and finally, so port locking is unaffected.

Nothing else should need to change, assuming ReadFloat and ReadInt really do return a bool that means success. They are assigned directly to bools here, which only compiles if they return bool; that alone does not show that true means success. Whether they also log or raise on failure is worth a quick look, but it doesn't affect this.

A test should fake a host channel whose read of one chosen register fails, prefill the edits with known text, and run the refresh for both ranges. The edit for the failing register must keep its prior text, and the other edits must show the freshly read values. Another case covers an unconfigured rate register, where the edit must still show 0. A last case fails the CV sleep read and checks that edtCVSleep is left alone.